The rounded-rectangle drawing and filling helpers in VelmeTro.Drawing handle several `RoundedCorner` combinations, but passing `RoundedCorner.TopLeftBottomRight` gives no rounded corners at all. The shape comes out without the expected outline or fill. Callers who want a diagonal look, with the top-left and bottom-right corners rounded and the other two square, should be able to get it from both the outline and the fill routines, and the two should match.

Both routines build a `GraphicsPath` with a switch on the `RoundedCorner` value. Each case lays down lines and arcs for its own corner set, then closes the figure. The outline routine calls `g.DrawPath` with the pen, and the second routine probably fills the same path. Neither switch has a case for `TopLeftBottomRight`. That value falls through with nothing added to the path, so the caller gets an empty or wrong shape. The fix is to add that case to both switches. I build the path by hand the way the neighbouring cases do: a top edge from `r.Left + s.Width/2` to `r.Right`, a straight right edge down to `r.Bottom - s.Height/2`, the bottom-right arc from 0 to 90 degrees, the bottom edge to `r.Left`, the left edge up to `r.Top + s.Height/2`, and the top-left arc from 180 to 270 degrees. I could merge the two switches into one path builder, but that is a bigger refactor. Adding the case in both places keeps the change small and in line with the existing pattern.

In the second switch, the `break` before the new case must stay in place so the previous case does not fall into it. Both copies have to be identical so the outline and fill line up. A test should check that the path for this value has a non-empty bounding box equal to `r`. It should also check that the top-right and bottom-left corner points lie inside or on the filled region, and the rounded corner points do not.